The wizard forms for analyzers, blocks and limit inputs each carry a private copy of the same logic: find a module's register by module number and register number, and store a new value while marking whether it differs from the default. The copies are nearly identical but have already drifted, since some skip empty values and one does not. I want one shared definition of this lookup-and-store behaviour that every wizard uses, so the rule stays the same everywhere. Each form's current behaviour must stay as it is, including the analyzer form's handling of an empty name.

Today the analyzer wizard has its own GetRegister. It builds the key "m" + sModuleNumber + "r" + register number, looks it up in fMainForm.dictModuleRegisterData, and returns the matching entry from fMainForm.listModuleRegisterData, or null if there is none. Its SetRegisterValue fetches that entry. It does nothing if the register is missing or already holds the value. Otherwise it stores the value and sets RegisterValueChanged to MainForm.sValueNotChanged when the value equals RegisterValueDefault, or to the value itself when it does not. The block and limit-input wizards repeat both helpers almost word for word. Their SetRegisterValue adds one more guard: an empty string is ignored.

The problem is the duplication. The rule that a value equal to the default counts as "not changed" is what the configuration screens depend on. Keeping three copies of it in step is fragile, and the drift over empty values shows that copies already diverge. All three forms reach into MainForm's dictionary and list directly, which spreads knowledge of the key format across files.

I'm putting the shared versions on MainForm as GetModuleRegister(sModuleNumber, iRegister) and SetModuleRegisterValue(sModuleNumber, iRegister, sValue). MainForm owns the dictionary, the list and sValueNotChanged, and every wizard already holds fMainForm, so no new plumbing is needed. A common base form class would also remove the duplication. But it would change the inheritance of designer-backed forms, and the state it works on belongs to MainForm anyway.

The shared setter takes the analyzer form's semantics: no empty-value guard. So in this form I can replace every GetRegister and SetRegisterValue call with the MainForm methods directly and delete both private helpers. Behaviour here is unchanged. Saving an empty textBoxName still writes the empty name, and the trigger-module "0" reset still goes through. SaveEnumRegister already checks for an empty enum value itself before calling the setter, so routing its call to the shared method keeps that behaviour. The block and limit-input forms keep a thin SetRegisterValue that skips "" and forwards everything else. Their GetRegisterValue and GetRegisterEnum wrappers and their Enabled checks switch to the shared lookup.

Edge cases carry over unchanged. A missing register returns null, and the setter does nothing. Writing the value already held makes no change and leaves RegisterValueChanged alone. Writing a value equal to the default stores it but marks it sValueNotChanged. The block form's name display depends on that marker to fall back to "Block <n>", so the marking must match exactly. I should also check whether any other wizard forms in the project still carry their own copy. If so, they probably should move to the shared methods too.

A test should confirm several things. The lookup returns null for an unknown module/register pair and the right entry for a known one. Setting a non-default value records it in both RegisterValue and RegisterValueChanged, and setting the default back records sValueNotChanged. On the analyzer form, saving with an empty name still clears the name register. On the block and limit-input forms, empty text fields still leave their registers untouched.